When modification is locked, the control still accepts input, because the lock is only recorded and the control itself stays usable. Also, the null-only validation that row 4 of the grid gets should cover rows 3 through 5, so empty values in the neighbouring rows are handled the same way.

On the invoke path, the setter calls base.SetAllowModificationValue with the new flag and does nothing else. The control's Enabled state never follows AllowModification, so a user can keep editing after modification is turned off. I'll set Enabled = AllowModification right after the base call, inside the same Invoke, so it runs on the UI thread. The non-invoke else branch probably needs the same treatment, and I still need to look at it. Reading the property back, not the argument, keeps Enabled in step with whatever the base method ends up storing.

For validation, the loop in the Row[4] region walks only dataGridView1.Rows[4].Cells. It skips null FormattedValue and lets an empty value through to the sensor checks: the first text as a substring, the other two as whole values. Rows 3 and 5 need exactly the same handling. Instead of copying the block twice, I'll wrap the existing foreach in a loop over tempRow from 3 to 5 inclusive and update the comment to say "rows". The grid must have at least six rows or Rows[5] throws.

A test should check that Enabled turns false when modification is disallowed, and that rows 3 and 5 with empty or substring-matching values now give the same results as row 4.